The analytics module's proxy function pointer class is sealed into a single declaration. That blocks generated code, such as lifecycle method registration, from adding members to it in a separate file. It also carries an unused alias to the managed object host. The class needs to accept such companion declarations.

Today UnityEngine_UnityAnalyticsCommonModule_ProxyFunctionPointers is declared as a plain internal static class. Other declarations of it in another file cannot coexist with it. Across the codebase, classes are being split the way AvatarMaskBaking and EntitiesInitialization are. The attribute-driven part stays hand-written, and a companion file carries the generated registration methods that call LifecycleMethodRegistration.Register. Making this class partial lets the same pattern apply here. It does not change the class's slot layout or the out-parameter calling convention described in its doc comment. The file also imports unityHost as an alias for ManagedObjectHost, which this file probably no longer uses, so I drop it.

The alternative would be to put the registration code straight into this file. Keeping generated and hand-maintained parts apart is cleaner and matches the other modules. Any other partial declaration that states an accessibility must also say internal, and need not repeat static, since static on one part makes the whole class static. I need to check that nothing here still references unityHost. A test should confirm the module's function pointer table still resolves its entries by name, as the denoise tests do through ModuleTable.Slot.